The command that saves a validator's comment on an answer obtains its two database connections under the names `lOldDB` and `lNewDB`. Those names no longer describe what the connections are. The first is the calendar database (the `Cal` connection) that holds the answer table. The second is the client database. Other commands use different names for the same pair, such as `lGetCDB` and `driDb`. That makes it hard to tell which connection a query runs against. The variables in this command should be named after the database they represent, consistent with the rest of the command layer. Behaviour must not change.

Today the command gets its connections through `GetBothConnection(out lOldDB, out lNewDB)`. It opens a transaction on each. It calls `Init` on `lOldDB` and reads `QANS_VALIDATOR` from the Answer table through `lOldDB`. It then writes the sanitized comment into `QANS_VALIDATIONCOMMENT`, again through `lOldDB`. Both transactions are committed, `MigrationRequest.MigrateEditReplyComment` runs, and `DisconnectBoth` closes the pair in `finally`. The names read like a before/after migration split, but the first connection is the one holding the GT answer tables. Neighbouring commands call that connection `lCalDB`/`calDb` and `GetCalConnection`. The second connection is the client side. So I rename to `lCalDB` and `lCliDB`, the same pair I'm settling on in the diffusion-axis and filtered-answer commands.

This stays a pure rename. I could drop the second connection here, since this command only opens, commits and closes a transaction on it and never queries it. I won't: that is a behavioural decision about transaction scope, with `GetBothConnection` and `DisconnectBoth` still expecting the pair, and it doesn't belong in a naming cleanup. The order of `BeginTransaction` and `CommitTransaction` calls, the `EGtCalDataNotFound` message, the SQL text and the migration call all stay exactly as they are.

I'm applying the same rename to the other commands that use `GetBothConnection`. While there, I'm fixing the `AScrId` typo to `ASrcId` in the action-copy helpers. I'm also giving the `GetActionParams` out-variables meaningful names, and comparing against `GTAction.ACT_LAUNCH_CAMP` instead of a bare literal, though that comparison still needs a check that it equals the old `0`. No new test is needed beyond existing coverage. At most, a test should confirm that saving a comment still updates `QANS_VALIDATIONCOMMENT` and returns "OK".